The query builder's flags for controlling dialect handling of hand-written SQL are hard to read and easy to misuse. In the production-order query, the spans of raw IFNULL text are fenced with a "no change" flag and a "revert" flag, and the revert always returns to normal handling instead of to whatever state was active before the span. This query should move to the builder's reworked flag set: say plainly that translation is off for a span, then restore the earlier state. The generated SQL must stay the same.

This method builds the production-order query piece by piece on a query builder. Several fragments are written by hand with IFNULL. Before each one the code calls builder.Flags(QBF.NO_CHANGE) so the builder does not rewrite the text. Afterwards it calls QBF.REVERT_NO_CHANGE to go back to normal handling. There are three such spans around the heads of the correlated subqueries that produce QtyStillNeeded, QtyConsumed and the QuantityUom2 sum. There are two more inside the branches that add the IFNULL filter on DirectConsumptionOnProductionManager. The comment above the first span spells out the rule: every NO_CHANGE needs a REVERT, or the SQL after it stays unconverted.

The builder's flag set is being reworked around one idea, turning translation on or off. Other callers are moving to QBF.Translate and QBF.TranslateOff. Where a span is meant to be temporary they use QBF.Push combined with a setting, and QBF.Pop to close it. The old names, such as REVERSE_DOUBLE_QUOTES, NEW_LINE_SEPARATOR, EXCLUDE_FIRST_FLAGS_SEP and ACCUMULATE, are replaced in those callers. This file has to follow, so each NO_CHANGE becomes Push | TranslateOff and each REVERT_NO_CHANGE becomes Pop.

I could use a bare TranslateOff and Translate pair here, the way one of the add-on files does for a simple switch. I choose Push and Pop because the comment is about pairing, and a stack expresses that directly. REVERT_NO_CHANGE implies a fixed return to "normal". Pop should instead give back whatever state was in force before the span, which still holds if this method is ever called while the builder is in a different mode. A bare Translate would also force translation on after each span. That may not match how the builder is set up for the rest of this query. I still need to check how the builder resolves Pop, and what it does when the stack is empty.

The conditional filter needs care. The if branch and the else-if branch each open and close their own span, so neither path can leave a pushed state behind. When only alsoGetDirectConsumptionLocations is set, neither branch runs: no filter is added and no flag is touched. In the subquery spans, only the head, including the opening "IFNULL( (", is appended with translation off. The inner SELECT and the closing "), 0.0 ) AS ..." are appended after Pop. That matches the current placement, which ends the span at the same points. The QtyUom2 sum uses builder.IFNULL outside any span, so it keeps taking the dialect-specific keyword from the builder. I rewrite the comment so it names Push with TranslateOff and Pop, and keeps the warning that they must pair.

Other places still have to change. Any remaining use of the old QBF names elsewhere in the project has to move as well, or it will fail to build once those members go. I also need to confirm how the builder treats a TranslateOff pushed while translation is already off. The partial-class split of SboCommands seen elsewhere does not touch this method.

A test should build this query for each supported database with each combination of alsoGetDirectConsumptionLocations and alsoGetDirectConsumptionsLinesWithHasToBePicked. It should check that the hand-written IFNULL spans come out literally and that the text after each span is still converted. The SQL should match what the builder produced before this rework. If the builder can report unbalanced pushes at the end of a build, the test should also assert that the stack is empty.